The tickets form opens with empty grids: nothing loads when it is shown, so users see neither their tickets nor the service documents attached to them. On opening, the form should list the tickets of its own kind, newest first. It should also show the service documents of the selected ticket and be able to return to a given ticket or document after a reload. When a ticket's service document is rejected, accepted or started, the ticket's status should follow within the same database transaction. Without this the form cannot be used.

Right now frmTickets_Load has an empty body, like the other stubbed handlers next to it (tbLog_Click, myTimer_Tick and the rest). The form opens and neither grid is ever filled. Nothing in the file reads the tickets table or the service documents table, and nothing moves a ticket's status when its service document changes state. What I need is the loading path, and for now a status write that the document actions can call.

The load handler will call RefreshAll(null, null), so opening the form and pressing refresh take the same route. I should check that RefreshAll calls the two reloads in order: tickets first, then the selected ticket's documents. I'll write one reload per grid rather than a single combined one, because each grid needs its own "select this ID afterwards" argument, and a document action will usually only need to reload the documents. The tickets query filters Tick_Type by the form's kind. When this.Name matches the ticket form's name it uses 1, which is the type EditTicket gives new tickets, and otherwise 0. Both queries sort by ID descending so the newest rows come first. The table and column names come from the same resource lookup the rest of the file uses. What that helper's odd name stands for is unclear to me, so I'll simply follow the existing pattern.

Errors follow the habit seen elsewhere in the project. When ds.BasePackage.Result is non-zero, I write the LogMessage to the IMA log with a prefix naming the form and the list, then return before touching the grid. A failed refresh then leaves the previous rows on screen instead of blanking the grid. Before calling Setup I apply GridFunctions.GetGridProperties with the form's name, so the user's saved column layout applies. After Setup, Locate moves the grid back to the requested ID unless that ID is -1.

For the status I'll add a small nested static class with one method that updates the tickets table. It sets the status column to @status where ID is @ID, using Int32 parameters, and runs on DBUtils.dbTransaction. Committing or rolling back stays with the caller, so the ticket's status and the service document change succeed or fail together. The values are 0 when the document is rejected, 2 when it is accepted and 3 when it is started. I'll record these in the class comment. DbCommand needs System.Data.Common, and I should check that this file already imports it.

Some edge cases need a look. The documents query concatenates the tickets grid's CurrentID directly. With no ticket selected, I need to see what CurrentID returns, probably -1 or 0, and confirm it just yields an empty list. The status helper assumes a transaction is already open. Calling it without one should be treated as a caller bug rather than silently run outside a transaction. The document actions still have to be wired to it, and RefreshAll has to handle a null sender.

Tests should cover several things. Opening the form fills the tickets grid with only the matching Tick_Type, newest first. Selecting a ticket shows only its documents. Passing an existing ID reselects that row, while -1 selects nothing. A failing query writes a log entry and leaves the grid's earlier contents unchanged. Finally, a status update inside a transaction that is then rolled back leaves the ticket's status as it was, and one that is committed stores the new value.